The invoke-after-initial-show behavior helpers for the extensible combo box attach, look up and detach the behavior by working on the object's Extensions collection directly. The same pattern is copied across the list view, user control, text box and other behavior helpers. Attaching, checking and removing behaviors should go through the project's shared extensibility handling instead, so every control type is treated the same way. Callers must see no change: the Add overloads still attach, Contains still reports presence, and Remove still clears every instance and returns true only if something was removed.

Today each extension method on IExtensibleObject<ExtensibleComboBox> checks source for null and then uses source.Extensions. Add creates a new ControlInvokeAfterInitialShowBehavior<ExtensibleComboBox> with the action and MESSSAGE. Contains uses the generic Contains<ExtensibleComboBox, T> helper. Remove calls RemoveAll with an `is` test and compares the count with zero. The helpers for the list view, user control, text box and the invoke-on-initial-show combo box follow the same shape. Because every helper reaches into the collection itself, any change to how extensions are stored or found has to be made in every file.

I'll send all three operations through ExtensibleProxyManager in the Proxy namespace: Add(source, behavior), Contains<T>(source) and Remove<T>(source). That gives one place to handle lookups consistently. I could instead keep calling source.Extensions and add a shared wrapper per control type. That would still leave the direct collection access duplicated, so I'm using the central entry point in every behavior file at once. The null checks on source stay in front of each call, so ArgumentNullException is still thrown before the manager is reached. Each file also needs the new using directive.

I still need to check the manager's semantics against the old code. Remove must remove every matching instance, not just the first, and return true only when at least one was removed, because the comment promises that. Add must not dedupe, since two calls used to attach two behaviors. Contains must match whatever type the Add overloads create. Tests should cover these cases: Contains is false on a fresh control and true after either Add overload. Adding twice and then removing once returns true and leaves Contains false. Removing when nothing is attached returns false. A null source still throws.